Saving a role through the role service stores its name, its daily claim capacity and its module links, but claim assignment reads a role's daily capacity per module from separate capacity records. The role service never writes those records. As a result, a role created or edited through the service gets no claims assigned, or keeps a stale capacity, until someone seeds the records by hand, as the test fixtures do today. Creating, updating and deleting a role should keep one capacity record per assigned module in step with the role's capacity.

Right now CreateRole adds the Role and one RoleAppModule per distinct assigned module, then saves. UpdateRole renames the role and sets PerDayClaimCapcacity. It removes the old RoleAppModule rows outright, because a link's (role, module, tenant) key can only be stored once, saves, and then adds the new links. DeleteRole flags the role and its module links deleted. None of the three touches PerDayCapacities, yet those rows carry the per-module Capacity that claim assignment reads. That is the whole gap. The capacity exists on the role but never reaches the table the assignment logic uses. The test worlds paper over this by adding PerDayCapacity rows directly.

I'll add a small private helper that builds one PerDayCapacity per module id, filled with RoleId, AppModuleId, Capacity taken from PerDayClaimCapcacity with 0 when it is null, CreatedById and the role's TenantId. CreateRole adds those rows for the distinct assigned modules in the same save as the role, using the current user's id, which is already at hand there. DeleteRole flags the role's capacity rows IsDeleted alongside the module links, so it stays a soft delete and matches how the links are treated.

Update is the tricky part. I could mirror the module links and remove every capacity row, then recreate them. But capacity rows are soft-deletable entities with a creator, and I'm not sure other data keys off them, so I'd rather keep history than churn rows. Instead I load every capacity row for the role, including ones already flagged deleted. Each row gets the new capacity, and IsDeleted is set to whether its module is missing from the request. That way a module that is dropped and later re-added revives its old row instead of producing a duplicate. New rows are added only for requested modules that have no existing row at all, and those are added in the second save next to the new links. I need to check whether the capacity query is affected by a global soft-delete filter. If it is, flagged rows won't load and a re-added module would get a second row. I'll verify that before relying on the revive path.

Some edge cases. Duplicate module ids in the request are handled by Distinct when creating rows, and the Contains check doesn't care about duplicates. A null capacity on the role is stored as 0. The new-row filter uses the in-memory capacities list, so it sees rows loaded before the first save.

The fixtures change with this. JobWorld should stop seeding PerDayCapacity by hand and stop setting the capacity on the entity. It should go through UpdateRole instead and assert that the call succeeds. The import and workload tests should likewise create roles through the service, or just drop their manual rows. Keeping the manual rows would now give duplicates.

The role test should pin down that after an update there is exactly one row per assigned module, each carrying the role's capacity: the two kept modules at 30, and none for the dropped module. After DeleteRole it should find no capacity rows for the role. That last check assumes deleted rows are filtered out of queries, which I'll confirm. Running the workload and import tests then checks that claim assignment actually sees the capacities the service wrote.